When a saved edit field is loaded from its XML node, its text comes back empty. FieldDataValue.FromXmlNode always builds the base value type, whatever field it is for. Saved form data should round-trip, with an edit field loading as an edit-field value that keeps the exact text it had.

Right now FieldDataValue.FromXmlNode always builds a plain FieldDataValue and calls FromXmlNodeHelper on it. Any override of that helper in a subclass is never reached through this entry point, even though a field command is passed in. On top of that, the edit value's own FromXmlNodeHelper ignores the node and sets m_Content to a new, empty EditContent. So even a correctly typed object would lose its text. I'll have the command build the value: when a_FieldCommand is non-null, call its CreateFieldDataValue. When the command is null, keep building the base type so callers without a command behave as before. I should check that each command's CreateFieldDataValue returns the type that matches what ToXmlNode writes.

The edit helper then has to rebuild its text from the FIELD_LINE child by joining the InnerText of its SPACES parts, which is where the text ends up. Chunks carry only a color and a command, so they add no text. If there is no field line, the text is empty. A test should save an EditFieldDataValue whose text contains a double space, load it back with an EditCommand, and assert two things: that the result is an EditFieldDataValue, and that the text matches exactly, spaces included.